In the autogen map setup, the list built for each grid row has a generic local name that sits right beside the row index `r` and reads ambiguously. Give it a clearer name that says it is a row of map items, with no change in how the grid is built.

The loop fills `MapItems` with `options.MaxRow` lists, each holding `options.MaxCol` new `MapItem` objects. Odd columns get `IsHSep` and odd rows get `IsVSep`, so a cell at (1,1) carries both flags. The per-row list is called `row`, right next to the index `r`, which makes the block harder to scan. It also invites confusion with any other "row" notion in this method. I rename the list to `mapRow` at its declaration, at the `Add` call and where it is appended to `MapItems`. I considered renaming `r` instead, but that touches the separator logic and the loop bounds for no gain.

This is only a rename, so behaviour must stay identical. I still need to check that `mapRow` does not clash with anything else declared later in the same method, because C# rejects a name reused across nested scopes. A test should confirm that the grid dimensions are unchanged. It should also check the separator flags at a few cells: (0,0) has neither flag, (0,1) has only `IsHSep`, (1,0) has only `IsVSep`, and (1,1) has both.